The filter bar's fold/unfold tooltip always uses the villager bar's text, because the localization keys are fixed in code. Other filter bars cannot show their own wording. Each bar instance should be able to set which tooltip text it shows for folding and for unfolding, in the inspector.

Right now GetWord picks between two literal keys, "VillagerBar_Tooltip_Fold" and "VillagerBar_Tooltip_Unfold". The choice depends on whether filterBarFoldable.CurrentFoldState is Unfold. So every filter bar that uses this component shows the villager wording. The simplest fix that keeps the fold-state logic as it is: two serialized string fields on the component, one for the fold key and one for the unfold key, and GetWord reads those instead of the literals. A subclass or a lookup table would be heavier than a designer-set key.

The catch is that the new fields start empty. Every existing prefab or scene instance of this bar needs its keys filled in, probably with the two old villager keys. Otherwise Localizer.Get receives an empty string and the tooltip breaks. A test should check that with state Unfold the fold key is localized, and with any other state the unfold key is localized.